Posting or unposting purchase bills can leave the inventory unit cost broken. A purchase entry (PENT) or purchase return (PBAC) that brings the combined quantity to zero stores an infinite or NaN unit cost. Also, reversing a purchase return recalculates the cost with the wrong sign. Unit cost should stay valid and follow the direction of the operation.

In the billType switch, the PENT branch computes costp as the current row's amount plus the inventory row's amount, divided by the summed quantities. It writes that straight into dtInventory.Rows[0]["unitCost"]. When the summed quantity is zero, the double division gives infinity or NaN, and that value is stored. PBAC has the same problem. On top of that it always negates the current row's qty and amount with a fixed -1, even though the qty update just after the switch uses check to choose the direction. So when check is false, the cost is worked out as if the return were being applied, not reversed. I'll make PBAC use the same check-based sign for both qty and amount, in line with the qty update. I'll compute that quantity once as pbacQty and only divide and store a new unitCost when it is nonzero. PENT gets the same nonzero guard but keeps its sign as it is, since I'm only fixing the divide-by-zero there. When the quantity is zero I keep the previous unitCost rather than inventing one. That seems to me better than setting it to zero, which would probably distort later averages.

Tests should cover PENT with quantities summing to zero, where unitCost stays unchanged, and PBAC in both check states. They should confirm the averaged cost matches the expected sign, and that a zero resulting quantity leaves unitCost untouched. The exact != 0 comparison won't catch near-zero floating results.